The managed interop layer can't be used to build a project from scratch. Project has no public constructor, so callers can't create a reconstruction project with its descriptor attached, and ReconstructionDescriptor has no way to add projection file names, only to remove them. The wrapper has also drifted from the native definitions. It still uses an old spelling for the invalid-argument error code and an old import mode in the obsolete data-reference view. I want callers to be able to write `new Project(type)` and `addProjectionFileName(...)`, and I want rejected setter values to surface as the matching argument exception.

Right now ReconstructionDescriptor and Project both derive straight from `object`. Every accessor on the descriptor passes through to `mNative`, and the only way to get a managed wrapper is through paths that already exist elsewhere. Nothing constructs a Project from a project type. Nothing wraps a descriptor that belongs to someone else. The descriptor can remove a projection file name through `brireto_reconstruction_descriptor_removeProjectionFileName`, but it has no matching add. So a new reconstruction project can't be set up from managed code at all.

The fix is to give these classes real constructors. Several sibling wrappers (VolumeDescriptor, File, Job, PathReplacement, MetaInfo) are moving onto a shared `Object` base at the same time. That base probably supplies the `mIamTheNativeOwner` flag the dispose path relies on, so I'm switching both classes here to `Object` as well. The descriptor gets an internal constructor that takes a native pointer and marks itself as not the owner. Disposing the wrapper must not free memory that the native project still owns. A public constructor would be the wrong choice, because the descriptor never lives on its own.

Project gets a public constructor taking `Project.TypeEnum`. It creates the native project through `Api.talnenex_create`, casting to the native type enum. Only when the type is Reconstruction does it fetch the descriptor with `Api.talnenex_getReconstructionDescriptor` and wrap it through the new internal constructor. Every other type leaves ReconstructionDescriptor unset, and callers should see null there rather than a wrapper around a pointer that may not exist. I keep the `GC.KeepAlive(this)` pattern after each native call, as the rest of the file does. `addProjectionFileName` mirrors the remove method: it returns a bool marshalled as U1 from `brireto_reconstruction_descriptor_addProjectionFileName` and keeps the wrapper alive across the call.

The native error code enum now spells the argument error as `INVALID_ARGUMENT`, so the PlanarSkewAngle and HelixCorrectionAngle setters, and the comment describing them, need to use that name. The exception still has to be raised only after KeepAlive has run.

The obsolete DataReferenceType property needs more thought. It currently collapses every non-DirectReference mode to CopyProjectionData and writes Copy back. I'm changing it to read those modes as ReferenceVolumeData and write WriteToDiskAndImport, which probably reflects the import mode set the native side now expects. The round trip stays lossy, because any mode other than DirectReference and WriteToDiskAndImport reads back as ReferenceVolumeData and becomes WriteToDiskAndImport when written. I'll state that in the comment so nobody treats the property as faithful. Other callers that still refer to Copy or CopyProjectionData need a look too.

For tests I want to pin down the following:
- Constructing a Reconstruction project yields a non-null descriptor, and another type leaves it null.
- Disposing the descriptor wrapper before the project does not double-free.
- `addProjectionFileName` returns true and the file shows up in the descriptor.
- Setting ReferenceProjectionData reads back as ReferenceProjectionData, and any other value reads back as ReferenceVolumeData.
- A helix correction angle the native side rejects throws ArgumentException, which is the exception the error-code tests already expect for INVALID_ARGUMENT.